The troop data class is being trimmed so that each value has one declared name instead of a pile of aliases. The battle result screen in SwipeBattle still reads the old alias names: the max level, the max-level flag, attack, base population, the troop name, and the helper and friend identifiers used when registering a friend after battle. Once the aliases go, this file stops compiling. It needs to read the same values through their declared names, so the level-up gauge, the detail text and friend registration keep behaving as before.

The result code in SwipeBattle works out how far each troop climbs after a battle. It adds the gained experience to the troop's total and steps nextLevel up while the total covers the next threshold. It stops at the level cap, and at the cap it drops the overflow and clamps the total. It then fills a gauge and a list of detail strings: old level to new level over the cap, the experience line, attack, base population and so on. The colour tags [0066FF] and [-] mark changed values. Further down, the same file sends a friend request for the battle helper and, after the friend dialog, records lastRegistFriendCode. Today all of this reads TroopsData through alias properties: servermaxlevel, is_max_level, value_atk, name_text and BasePopulation directly on the troop, plus playerId on the helper data.

The reason for the change is the cleanup of TroopsData. Its summary now says only a few values keep a second name, and blocks of aliases like Uid, uid, level, lv, limitBreak and most of the unreadable single-character ones are being deleted. Other callers, such as the Share result code and the server conversion in GameDataHolder, are moving to TroopsNo, Level, LimitExceedCount, MaxLevel, IsMaxLevel, Exp, ReceiveDate and IsLock. The aliases this file uses are probably going in the same sweep, in parts of the class I still need to check. So every read here has to move to the declared property.

I'm not adding the aliases back as a shim, even though that would be the smallest edit. Keeping them would defeat the point of the cleanup and leave two names for one value again. The rename is mechanical. The cap loop compares against MaxLevel in both the while condition and the at-cap check. The pre-battle max flag becomes IsMaxLevel. Attack is compared with levelUpData.Attack to decide whether to show an arrow. Base population is read through PLVMaster on both the current and the level-up data. The troop name in the experience line is read from the ࢢ member's Name. That member's name is unclear, but it is the path the class exposes. The helper's friend request uses HelperIndex.

Two spots need care rather than blind renaming. The threshold call after the loop switches from baseId to TroopsNo, matching the Share code. But the loop's own threshold call still passes baseId, so I need to confirm that baseId and TroopsNo give the same id to CalcTroopsTotalNextExp. If they don't, the gauge's lower bound would disagree with the loop's thresholds. Also, the friend block still checks hdd.friendCode > 0 but will store hdd.HelperIndex into lastRegistFriendCode. That is only right if HelperIndex carries the same number as the old field. It deserves a look, together with the ApplyFriend argument, since both now use HelperIndex.

The edge cases stay as they are. A troop already at max level before battle still gets an empty gauge and no gain, because the flag is read from the pre-battle data. A troop that hits the cap mid-climb still loses the overflow. When nextLevelData is null, the experience line still falls back to "0 / 0". Any other file still using the removed aliases will also fail to build, so the wider sweep needs a full compile to finish.

A test should pin down the detail output for a troop that levels up part-way, a troop that reaches the cap during the climb, and a troop that was already capped. It should check the level text against MaxLevel, the arrow shown only when attack or base population really changes, the gauge value, and the zero gain at max. For friends, it should check that the id sent to ApplyFriend and the one stored in lastRegistFriendCode match what the server expects for that helper.